The dirty-bit reader uses a loop counter named `DirtyBits__i`, which is hard to read next to the field it indexes, `m_DirtyBits`. Give it a clear name so the continuation-chain logic is easier to follow. Behaviour must not change.

Right now the reader starts `DirtyBits_Count` at 1. It then walks at most 5 bytes of `DirtyBits.m_DirtyBits` and breaks at the first byte whose 0x80 bit is clear. The comment explains the continuation chain, but the loop variable `DirtyBits__i` reads almost like a field of `DirtyBits`, so the body is harder to scan than it should be. Nothing is broken, so this is a naming change only. I'll call the counter `byteIndex`, since it is the position in the dirty-bit byte array. The related writer and property-reader code is getting the same kind of treatment, for example `__dbit` becomes `dirtyByteCount` and `_with` becomes `readSize`.

I'm keeping the loop bound of 5, the 0x80 mask, the break and the `DirtyBits_Count` name as they are, so the parsed result is identical. The rename has to cover every use of the old name inside the loop, including anything after the break check. A compile failure will point to any use I miss. No new test is needed. Existing round-trip tests that use chained bytes such as 0x81, 0x83, 0x02 should still give the same count.